Two problems in the subscribed-bulletins control. When loading the bulletin list fails, for example because the package has not been set up yet, the error is logged but the list from the previous load stays in place, so the user sees stale bulletins as if they were current. Separately, when a detail form is replaced by a newer one, the old form is taken out of the panel but never released. After a failure the list should be empty, and replaced detail forms should be cleaned up.

In the loading method, `bulletinList` is assigned from `GetSubcribeBulletinList(pack.StageId, type, ...)` inside a try. If `pack` is null, or the controller throws, the catch only writes a log entry. The field keeps its old value, and whatever runs afterwards probably renders those stale items. The existing comment even documents this. I'll set `bulletinList` to null in the catch and reword the comment to match. I still need to check that the code that runs after this, probably in the finally block and the binding, handles a null list rather than assuming it is non-null.

In the detail-open path, forms are keyed by the name "frmSimilarSubjectMetterDetail", so at most one sits in `pnlMain`. `RemoveByKey` detaches the old one, but it is never disposed, and its `GoBack` subscription to `FrmSimilarSubjectMetterDetail_GoBack` stays live. Each time the user opens a new detail, another form and its handles leak. Before removing it I'll fetch the old instance by key and cast it with `as` so a control of another type doesn't throw. Then I'll unsubscribe `GoBack` and dispose it. Removing first and disposing second avoids disposing a control while it is still parented. If the new form is the same instance as the old one, disposing would break it. I should confirm a fresh instance is always created here. A test should check that a failed load leaves an empty list, and that opening two details disposes the first one and leaves only one handler.